In ShipUnlocker, the field `available` is true when there is nothing left to unlock, which is the opposite of what its name says. The click guard in Update then reads as "blocked when available", which is confusing and easy to break by mistake. The field needs a name that matches its meaning. Behaviour must stay exactly the same.

GenerateListOfUnlocks builds availableUnlocks and then sets `available` to `availableUnlocks.Count <= 0`. A comment already explains that the flag is true when no ship is left. In Update, a left click is ignored with "blocked" when the pointer is over a UI object or when `available` is true. After a successful unlock, GenerateListOfUnlocks runs again, so unlocking the last ship blocks every later click. The logic is correct. Only the name is inverted.

I could flip the value to match the name, but then I would have to negate it at the guard. That changes the code path for no gain and risks getting a condition wrong. Renaming the field to `nothingToUnlock` keeps every expression as it is and makes the guard read naturally. I'll also update the comment near the unlock branch that mentions the old name. As far as I can tell it's a private field, so nothing outside ShipUnlocker should depend on it, but a project-wide search is still worth doing. A quick play check should confirm that clicks are still blocked once the final ship is unlocked and that they work while unlocks remain.